The stream's Write method treats its count argument as an end index instead of a byte count. When a caller passes a nonzero offset, fewer bytes end up counted and the position advances by count minus offset, so later writes land in the wrong place. Write(buffer, offset, count) should behave like a normal Stream: take count bytes starting at offset.

Right now Write sizes its temporary buffer as count minus offset and advances _position by count minus offset in both branches: the append branch, where _position equals the old Length, and the mid-stream branch, where Insert moves the tail up. Insert itself is called with offset and count, so it presumably copies count bytes from offset. That leaves the position out of step with what was written whenever offset is nonzero. Callers passing offset 0 never notice. The comment even spells out the odd contract. The fix is to use the standard Stream meaning: the temp array gets length count and _position advances by count. The comment should say that count bytes are taken from offset on.

I should still check how Insert treats its count argument, since it is not yet clear whether it copies count bytes or count minus offset. I also need to find callers that passed an end index and update them. A test should write with a nonzero offset, both at the end and in the middle, and check the resulting bytes, Length and Position. It should also cover count 0, which must leave Position unchanged.